Files received in a transfer do not land where expected when the client runs on a platform whose path separator is a forward slash. The received file's name is extracted wrongly, and its temporary copy is built with a backslash. Received files should be named and placed correctly under the receive folder.

In this file there are two path problems. The routine that pulls the bare file name out of a full path scans from the end for a backslash, so a path with only forward slashes never matches and the name is not found. The temporary receive file is built as the receive folder plus "\\Temp_" plus the name, which yields a mangled file name instead of a file inside the folder. The receive folder elsewhere is already formed with "/ReceivedFiles", and the code that picks the final name also joins with a backslash. I'll switch both here to a forward slash, and that final-name join too, to stay consistent. The lighter change is to keep the hand-written loop. Path.Combine is the fuller choice, and the temp path already uses Path.GetFileName. A test should send a file between two clients and check the received file lands in the receive folder with its original name.